The position map window fails when it is opened with no device selected, meaning a device index of -1. The device combo box is filled by indexing the item list with that index, which throws. The show/hide, average and clean-data buttons also dereference the selected item and crash when nothing is selected. The window should open with no device selected and pick up a device list that arrives later. Those three buttons should do nothing, and leave their checked states unchanged, when no device is selected.

When the device list is loaded, the form fills toolStripComboBoxDev and then sets its Text to Items[this.DeviceIndex]. The comment there assumes DeviceIndex is below Data.Count, but nothing stops it from being -1. That is the value the map gets when it is opened without devices, and the device settings seem to keep -1 for a new list. Indexing with -1 throws. The three handlers toolStripButtonShowHide_Click, toolStripButtonDevAverage_Click and toolStripButtonCleanData_Click all call SelectedItem.ToString() with no check, so with an empty selection they throw a null reference.

For the combo, I only set Text when DeviceIndex is at least 0 and otherwise leave the selection empty. I don't want to force index 0 when items exist, because -1 means the user chose nothing, and setting Text raises SelectedIndexChanged, which would push a device choice that nobody made. In each handler I return early when SelectedItem is null. The check has to come before the Checked flip in the show/hide and average handlers, or the buttons would toggle with no series to apply it to. I also rewrite the summary comment above the handlers, which currently says they require a selected device, so that it says they do nothing without one.

The tests should open the map with index -1, click all three buttons, and assert that nothing throws and both checked states are unchanged. A second test should open the map with -1, then connect a data source and confirm that the control's first data series fills with nodes. That shows the form still takes the list that arrives later.